In the report explanation code, the variable that holds the account type id is named as if it held the voucher type. This confuses anyone reading the bank-account and asset checks. It should be named for what it holds, with behaviour unchanged.

In getExplain, vchType is read from the "vchtype" column. But the string named vchTypeStr holds dataRow["atypeRealId"], which is the account type id. The isBankAcount check tests whether that id starts with "0000100003" or "0000100004", and the isAsset check tests whether it starts with "000040000300005". With the current name, a reader can easily think these prefixes are matched against the voucher type, and that would make the checks look wrong. I'm renaming the string to atypeRealId so it matches its source column. I'm not folding it into vchType or changing the IndexOf(...) == 0 tests, because this is only a naming fix.

Only getExplain uses the name, so the rename has to cover every use there. Nothing else in the method changes. A test should still pin down the prefix behaviour. An id that begins with "0000100003" or "0000100004", including a longer sub-account id, should count as a bank account. An id that begins with "000040000300005" should count as an asset. Other ids should be neither.